Text fields in our forms can trap the user: when any handler attached to a field's Validating event cancels, focus stays stuck in that field and ValidateChildren reports failure. Subscribers' cancels should not hold focus there; only the field's own standard validation should decide whether the user may leave.

Today the control's OnValidating override resets e.Cancel to false and then calls base.OnValidating, which raises Validating to subscribers. Any subscriber that sets Cancel therefore wins, and focus stays in the field. After that, SELRANEX.OnValidatingPadrao runs with whatever Cancel the subscribers left. The fix is to move the reset so it happens after base.OnValidating and before OnValidatingPadrao. Subscribers still get notified, but their cancel is discarded, and the standard routine probably remains the only thing that can block leaving the field. I keep the comment in step with the new order. I prefer this to removing subscriber hookups one by one, because handlers may still need the notification for side effects.

The test TextoCujaValidacaoCancelaNaoDeixaOCampo in ControlesTests asserts the opposite behaviour: ValidateChildren returns false when a subscriber cancels. So it has to go. Once it is gone, the SELRANEX using in the test file has nothing left that needs it, so I drop that too. A replacement test could assert that ValidateChildren returns true in that same setup, provided the standard validation accepts an empty MTextBox, which I would still need to check.